Every test class has its own private copy of the gaze-and-tap helper, and the copies differ in timing. This panel's copy waits only after the tap. It never waits before, and it never checks that the gaze is enabled. A tap can then land inside the double-tap window or while input is blocked, so results are unreliable. All tests should tap through one shared, well-timed routine.

Here LookAndTap calls EngineHost.LookAt, runs a frame, taps, and then runs 0.5 s. Nothing happens before the tap. VRInput treats a release within 0.3 s of the previous one, or of time 0, as the second half of a double tap. After a page change or fade, VRBlock also turns the gaze off for a while. A tap fired right after ShowView or the page refresh can therefore be misread or swallowed. The live job tests and another class carry near-copies of the same helper, and the shared test base now provides TapOn for all of them. TapOn runs 0.4 s first, waits until every VREyeRaycaster is enabled, then looks, taps and runs 3 frames. I'll delete the local helper and call TapOn on nextButton and previousButton. This class probably already derives from that base, but I still need to confirm it.

One difference matters. The old helper ran 0.5 s after the tap, and TapOn runs only 3 frames. The assertions on proxy.CurrentPage and the clip titles come right after the tap. I need to check that the page change lands within those frames, or wrap the checks in Until. The test should still pin down that the next arrow wraps from the last page to page 1 and that previous on page 1 goes to page 3.